Callers currently open the converter's raw data directly. That skips the requested analysis flags and the invariant number and date formats, so results can depend on the machine's locale. Converting should always read with the requested flags under invariant formats, and the caller's culture should be restored afterwards, even when reading fails.

Today the abstract converter base only exposes the abstract OpenFile, and callers such as BrukerTimsConverter's RunConversion call OpenFile directly after SetConversionOptions. So nothing guarantees that the analysis flags from the options are applied, or that parsing and formatting of numbers and dates happens under the invariant culture. I want a single public entry point, Convert(filePath), on the base class. It saves the culture, applies the analysis flags, opens the file, and restores the culture in a finally block so an exception from OpenFile cannot leak the changed culture. I prefer this to asking each subclass's OpenFile to do the setup, because subclasses could forget it. I'm assuming SaveCulture, ApplyAnalysisFlags and RestoreCulture already exist on the base; that still needs a check.

The reader base for the other format gets the same wrapper. It also resets counts, and the MassHunter path calls it through exporter.Convert. Callers that still use OpenFile directly need a look. A test should check that flags come from the options and that the culture is back after a throw.